Hexagon-pattern image sets cannot be evaluated properly yet: the hex problem control is only an empty placeholder. It should behave like the line-pattern control. After import and analysis it should show heatmaps and bubble charts for the pattern view and for the additional view picked with the scrollbars. Finished sets should be marked as solved in their problem tree, and the data tab should refresh when new data loads. The display and bookkeeping rules must match the line-pattern case exactly, so that results from both pattern types look and behave the same.

Right now the line-pattern control owns several pieces of logic inline. `generateNewHeatmaps` casts both views to `LinePatterningEvaluator` and sets the heatmap scrollbar range from the second view's result count. It then draws the first view's result 0 into `histogram1st_panel` and, if the second view has ROIs, draws the result at the scrollbar position into `heatmap2ndView_panel`. After analysis, the same control walks up to its `MultiImageProblem` to call `markSolvedProblems`. It checks the direct parent first, then three levels up, and returns early when there is no parent. In the base control, `updateAfterImport` and `updateDataTab` are private, so a subclass cannot reuse them.

The hex control now needs all of this. Copying it would leave two copies of the scrollbar and panel rules that could drift apart. So I want the behaviour in the shared base control (probably `PatterningUserControl`, which the hex control derives from) and both subclasses calling it.

The main obstacle is that the evaluators are different types, `LinePatterningEvaluator` and `HexPatterningEvaluator`. The only parts the display code uses are the `contrastResults` lists and whether `param.rois` is set. I could introduce a common evaluator interface, but that reaches into evaluator code I would rather not touch now. Instead, the base helpers take the two `List<ContrastCalculator>` values plus a bool saying whether the second view has ROIs. Each subclass does its own cast and passes those in, so `generateNewHeatmaps` in the line control shrinks to a single call. The bubble charts get the same treatment. The solved-marking walk moves into a parameterless helper, since it depends only on `Parent` and `identification`. `updateAfterImport` and `updateDataTab` become protected.

Edge cases need care so that behaviour stays the same. The scrollbar maximum is the second view's count minus one, so three results give positions 0 to 2. The scrollbar value indexes straight into the second view's list, so it must stay in that range. The second heatmap or bubble panel is cleared, not drawn, when the second view has no ROIs. The heatmap path skips drawing the first view if result 0 is null or has no spot intensities, but still invalidates the panel. The bubble path checks the first list for null, and the heatmap path does not. I'll keep each exactly as it was, not harmonize them. The histogram constructor gets Xmax before Xmin and the bubble constructor gets Xmin before Xmax. That probably matches their signatures, so I keep those argument orders. For marking, no parent still means nothing is marked. The three-levels-up cast keeps assuming that nesting.

Elsewhere, the line control's bubble-chart method probably needs the same reduction to a call. The hex problem control needs its real implementation, using these helpers with `HexPatterningEvaluator`. The hex experiment control also has leftovers that need attention: missing `InitializeComponent`, a cast to `LinePatterningEvaluator`, and an empty second-view pooling. Other callers of the line control's analysis path are worth a quick look to confirm nothing relied on the early return.

Tests should pin down a few things for both line and hex controls:
- The scrollbar minimum is 0 and the maximum is count minus one.
- The first panel holds one docked control when result 0 has spot intensities.
- The second panel is empty when ROIs are absent, and shows the result the scrollbar points at when they are present.
- `markSolvedProblems` is called with the control's identification for a direct `MultiImageProblem` parent and for the three-level nesting.
- Nothing is called when there is no parent.